In the battle AI target check, the local holding the acting player's own id is named `nId`. The name is vague and sits right beside `targetId`, so a reader can mistake which id is which. It should be clearly named as the AI's own id, with behaviour unchanged.

This condition reads `getNearestEnemyTarget()` from the `AIPlayerData`, and stores `PlayerData.idPlayer` in `nId`. When the target id is 0, meaning no enemy is in sight range, it passes `nId` to `ThreatDataMgr.getFirstTarget`. Afterwards it checks that the target maps to player data that is not dead. Next to `targetId`, the name `nId` does not say whose id it is. That matters here, because confusing self with target would change which threat list gets queried. I am renaming it to `idSelf`. I prefer that over adding a comment, since the name travels with every use.

This is a pure rename, in the same spirit as the clearer vector names I am giving in the skill trajectory and player movement code. The 0 fallback, the call to `getFirstTarget`, and the dead check all stay as they are. The local has only two uses in this method, the declaration and the `getFirstTarget` argument, and I update both. No behaviour test is needed beyond confirming that it builds and that AI targeting still picks the first threat target when nothing is in sight.